The lost-health icon colour is written out as a raw black RGBA value wherever it is set or checked, both in the player health script and in the dungeon tests. It should read as the plain, named black so the intent is obvious and every place clearly uses one colour.

In playerHealth, when HP is 4, 3, 2 or 1, the icons for the missing points are set to new Color(0, 0, 0, 1f), repeated once per icon. The dungeon tests repeat that literal to check HP4 and HP5, either alone or inside tuples alongside the HP value and Color.white. Opaque black is exactly what Color.black gives, so I can switch to the named constant everywhere without changing behaviour. The checks still pass because Unity's Color compares by channel values. I won't add a project-level constant of my own, because the built-in name already says what is meant.

The tests need the same swap as playerHealth. If they kept the literal while the script used the constant, a reader would assume the two differ on purpose. The assertions should still require black for lost icons and Color.white where an icon is restored, and the HP value inside the tuple stays 4f. Other places that use the literal probably need a look too.